Two faults need fixing. When a tab status changes away from green, reactivating the current tab can throw an out-of-range error when the block table is shown and the third tab is selected. Also, when no later entry exists, the computed end boundary falls before the row's own end instead of just past it.

In the tab handler, when tmpOldColor is not green and tabControl1.SelectedIndex is greater than 1, I call onActivated on tabs[SelectedIndex - offset]. The offset is 2 when pars.hideBlocktable is set and 3 otherwise. With the block table visible and index 2 selected, that index is -1, which throws. The guard has to use the same offset as the indexing, so I compare SelectedIndex against that offset with >=. With the block table hidden this accepts the same indices as before. A test should select each leading tab in both modes and confirm that no exception occurs and that only the real data tabs get onActivated.

In the later block, next_end == -1 probably means no following entry. The current fallback is rows[0].end - 1u, which places the boundary before the row's own end and wraps the unsigned value when end is 0. The else branch sets rows[0].end to next_end - 1. Following that convention, the fallback should be one past the end, rows[0].end + 1u, so that a later subtraction probably gives back the original end. I still need to check how next_end is used afterwards. A test should cover the last row, where there is no following entry, and check that its end is kept unchanged.